This form has three small defects. When the load routine hits an exception, it shows the error but still reports success. When the form opens in school-definition mode, the school option is checked but the filter that depends on it is not applied. The map marker bitmap is never released. Each of these can leave the form wrong or leak resources.

Three spots need attention. First, in the method whose catch block calls CRsnCommon.ShowErrMessage, control falls through after the message and continues as if nothing failed. The method returns a bool, so the caller probably ends up treating a failed operation as success. Returning false right after showing the message fixes that. I still need to check that callers actually act on the false result.

Second, in the school-definition open path, the code sets rdoSchool.Checked = true. The comment says only schools should be extracted here, but it is unclear whether the CheckedChanged handler fires at that point. It may be wired later, or the radio may already be checked. I'll call rdoCtry_CheckedChanged(rdoSchool, null) explicitly, and I need to confirm the handler tolerates a null EventArgs. Third, the paint handler creates a new Bitmap from strMarkPoint on every repaint where that file exists, and never disposes it. That leaks GDI handles and can keep the file locked. Wrapping it in a using block keeps the MakeTransparent and DrawImage behaviour the same. A test should check that the load failure returns false and that school mode shows only schools.